In the user repository, some local names for SQL strings say something the queries don't do. The username lookup calls its query "by username and password", but no password is ever checked. The sector-by-user query has a garbled, doubled name. A count method also stores its result in a throwaway variable before returning it. Please tidy these so each name matches what the code does, with no change in behaviour.

Right now GetByUsername builds its query in a variable called sqlGetByUsernameAndPassword. The SQL only filters on deletedAt IS NULL and matches @Username against username or usernameAD. No password is involved, so anyone reading it could think credentials are checked here when they aren't. In GetSectorListDtoByUser the variable is sqlGetListSectorListDtoByUser, which repeats "List" and doesn't match the method name. At the end of the users-count method, the result of QueryScalar<int?>(...).GetValueOrDefault() goes into ret and is returned on the next line.

My plan is to rename each query variable after its method, so sqlGetByUsername and sqlGetSectorListDtoByUser. That follows how the other query strings appear to be named, like sqlGetUsersCount. I'll return the scalar expression directly. I'm leaving the SQL text, the parameters, the interpolation and the QueryCustom/QueryScalar calls exactly as they are, because this is about readability only. I'm also keeping the comment about a null scalar mapping to 0, since it still describes GetValueOrDefault on the int? result.

These are locals, so nothing outside their methods refers to them. Renaming both the declaration and the use inside each method is enough. The same cleanup probably applies to other repositories, which need a separate look. No new test is needed, because the behaviour doesn't change. Existing tests should still show that GetByUsername matches on either username column, that soft-deleted rows are excluded, and that the count returns 0 when the scalar is null.